On WP8Player the game can now put a trial popup in front of play. Tests that start a new WP8Player game expect a playable screen, so the popup gets in their way. Its "already shown this run" state also persists from one test to the next. Each new test game should start from the same clean state, with the popup closed unless the test asks to keep it.

Today Play.Start builds a Host for the requested platform and clears Engine.exceptions. Unless keepHelp is set, it clicks at 0 -150 to close the help popup. Nothing else is dismissed, so on WP8Player a test can find the trial popup still covering the board. The once-per-run marker, wpvalues.wptrialopenedthistime, is static. Whether a test sees the popup therefore depends on which tests ran before it. So I reset that flag at the very start of Start, before the Host is built. After closing help, I send an Escape only when the platform is WP8Player and keepHelp is false. Using Escape instead of a click means I don't depend on where the popup's buttons sit. I still need to confirm that Escape does nothing harmful when no popup is open, for example that it doesn't open a menu.

With keepHelp true, everything stays up, so a mobile test can drive the popup itself. That test should pin down several things. "Trial" is absent right after start and after pressing Buy. The opened list becomes buy, rate, buy. After progressing a few levels the "Trial" label appears, and Escape dismisses it. Separately, the start test switches to an empty temp prefs file to cover that case.